The attribute grid views class exposes four wrapper methods whose names are unreadable placeholders. One reloads the attributes, one loads them for a new component, one reads the user-comment display checkbox and one updates the part number. Callers in the properties dialog and its pages cannot tell what these methods do. Give them descriptive names so the dialog code reads clearly and is easier to maintain.

Each of the four public one-line members only forwards to a clearly named method. The no-argument one calls SetupAttributes(), the one taking an FTComponent calls SetupAttributes(newComponent), the bool one returns GetUserCommentDisplayAttributeCheckBox(), and the one taking a part number and a DKI language calls UpdatePartNumber. Their placeholder names carry none of that meaning. I will rename them to ReloadAttributes, LoadAttributes, GetUserCommentDisplayChecked and SetPartNumber. The bodies stay the same, so behaviour is unchanged. I am keeping the wrappers and not pointing callers at the underlying methods, because the sibling members next to them (ApplyValuesToGridViews, ShowLookupTableButton) follow the same pattern. That pattern probably serves an interface or contract that the dialog relies on.

Every caller has to move with the rename. The properties dialog calls the load method with the null-conditional operator on refresh and again after a rebuild. It reads the checkbox state and pushes the part number with its quick-access context. One page calls the reload method after changing the related object. An interface that declares these members, if there is one, needs the same update. The build is the main check. A small test could confirm that LoadAttributes and ReloadAttributes still repopulate the grid and that GetUserCommentDisplayChecked returns the same value as before.